The processed-item job flags are referred to by a different name almost everywhere they are used: metadata extraction, the poster thumbnail, the thumbnail sprite sheet and the image embedding each have several spellings across the job classes, the failure handler, the storage reconnect query and the item extension gates. That makes it hard to check that the flag a job marks as processed is the same one its failure handler records and its scheduling gate checks. Each job should have one flag name, matching the name of its job class, used the same way everywhere, with no change in behaviour.

The extension methods on ItemModel decide whether each job may be queued. CanAddMetadataJob and CanAddPosterThumbnailJob call CanAdd for their own flag. CanAddThumbnailsJob also refuses when metadata extraction or the poster thumbnail has a failed flag. CanAddImageEmbeddingJob additionally refuses when the thumbnail sprite sheet has failed. Right now these gates say MetadataExtraction, PosterIntraframeThumbnail, ThumbnailsSpriteSheet and ImageEmbeddingCalculator. Meanwhile MetadataJob marks itself with Metadata, GeneratePosterThumbnailJob with PosterThumbnailGenerated, ImageEmbeddingJob with ImageEmbedding, and the failure handler maps jobs to Metadata, Poster, Thumbnails and Embedding. Whether all of these resolve to the same bit values still needs a look in the enum. Either way, a reader cannot match a producer to a consumer without opening the enum.

I am settling on one name per flag, taken from the job class it belongs to: MetadataJob, GeneratePosterThumbnailJob, GenerateThumbnailsJob and ImageEmbeddingJob. ImageEmbeddingJob is already used in AddJobsNotRequiringStorageCommandHandler, so that naming pattern is the one to follow. I am not keeping the old spellings as aliases, because that would leave the same ambiguity in place. I am also not choosing descriptive names such as MetadataExtraction, because the failure handler switches on job types, and matching names make that mapping read one-to-one.

A few places need care. Some flag names now equal class names, so a bare ProcessedItemJobs.X is still fine. GeneratePosterThumbnailJob and the failure handler already write Domain.Types.ProcessedItemJobs where a type of the same name is in scope, and that qualification has to stay. The storage reconnect mask has to keep all four flags, or jobs would never be queued again. Every other reference must move over: the enum itself, the payload record defaults, GetItemsWithProcessedJobsAndUnprocessedJobsAsync callers and the repository. Some doc comments still mention the old names, such as "defaults to ImageEmbedding" and "defaults to Metadata". They probably need rewording.

Tests should show that behaviour is unchanged. A failed metadata or poster flag blocks thumbnails and embedding, and a failed thumbnails flag blocks embedding. For each job, the flag it marks processed equals the flag the failure handler assigns to it and the flag its gate checks. The reconnect mask should still cover all four jobs.